When the configuration file has no "ConnectionString" setting, creating the database access object crashes with a bare NullReferenceException. This happens before any connection is opened and the message gives no hint that a setting is missing. The constructor should stop failing just because that entry is absent or unreadable.

The private TrialSimulatorDB constructor reads ConfigurationSettings.AppSettings["ConnectionString"] and calls ToString() on the result. That indexer already returns a string. When the key is missing it returns null, so the ToString() call throws NullReferenceException inside the constructor and the object is never built. The call adds nothing when the value exists and causes the only crash when it doesn't. I'll drop it and assign the indexer result to conString directly.

A null conString then goes into new OleDbConnection(conString). I believe that constructor accepts null, so the failure probably moves to whenever the connection is first opened, and that error is easier to read. That still needs a check, along with any other place that reads conString. I'm not adding a fallback value or moving to ConfigurationManager here. A test should confirm that construction succeeds with the key present and does not throw NullReferenceException when it is absent.